The sheet-name mapping code passes `worksheetIdentifier.RefersToValue` straight into `UpdateSheetNamesMap`. That call needs a string, and the value is probably not typed as one, so the project fails to compile. The project should build again, and the sheet-name mapping should behave as before.

Right now the loop gets a name through `customNamesManager.GetName(worksheetRange, null)`. When that identifier exists, it hands `worksheetIdentifier.RefersToValue` to `UpdateSheetNamesMap` along with `customSheetName`. There are two such call sites: the early-continue branch and the fall-through at the end of the loop. `RefersToValue` probably comes back as object, or some other non-string type, from the names interface. `UpdateSheetNamesMap` wants a string, so the call does not compile. Other files in this build have the same kind of typing problem: one needs an explicitly typed `Match` in a foreach, and another needs a fully qualified `LanvoraWorkbookExtensions`.

I'll use a direct `(string)` cast at both sites rather than `ToString()` or `as string`. A direct cast keeps null as null and fails loudly if the value is ever not a string, which is better than quietly mapping something wrong. I still need to check whether `RefersToValue` can hold something like an error value. A test should check that a workbook with custom sheet names still fills the map with the same keys.